When the device's stored records are downloaded, the received packets never reach the reception display and the received-data counter does not grow. Users cannot see that traffic is arriving. Each downloaded packet should be shown and counted, and the download's progress bar should finish full.

In the packet handler in Principal, the code sets up the progress bar through SetProgressBar(PaquetesTotales) when PaqueteRecivido is 0. It then keeps requesting packets while PaqueteRecivido is below PaquetesTotales. At no point does it pass the received bytes to SetText, so CntRxBuffer and txtCntDatos stay where they were for the whole download. I want to call SetText once per packet with the first longitud bytes of mBuffer joined by spaces and the CntRxBuffer counter. That way the download uses the same reporting path as other received frames and does not keep a second counter of its own. It has to happen for every packet, the first one included, so I am putting it after the first-packet progress setup and before the request-next check.

For the test, PedirDatosDescargaLosPaquetes reads Variables.CntRxBuffer before the download. After two packets it should expect the counter to have grown by 490, which is 245 data bytes per frame. It should also check that ProgressBar1 has Maximum and Value both equal to 1, which means the bar ends full. The existing checks on the 45 table rows stay unchanged.